The spirit exchange page recycles spare spirits from pets and gods at the star limit into spirit points, but those points have nowhere to be spent. The list icons also look like ordinary pet icons and don't show how many spirits a character holds or what they are worth. The page should show each character's spirits and price, and show the current point balance for the tab that is open. It should also offer a shop listing the gifts those points buy. A purchase should be confirmed first and refused when the points fall short.

Today SpiritRecyclePage builds its icon list from the shown pets or gods and calls setupIcon with PetIconController_v2.Mode.Normal. The icons therefore show nothing about spirits. Clicking an icon recycles that character's spare spirits on the server, and the page takes the updated user data from the answer. The points that come back are never displayed anywhere on the page. Nothing lets the player spend them, so the whole exchange feels like a dead end.

There are three things to add. The icons switch to the SpiritExchange mode of PetIconController_v2. The test I plan reads the shopfragmentAmount and shopprice labels off the icon, so that mode presumably fills them with the spirit count and price; I still need to confirm the mode does that. Refresh then writes the balance into a new pointLabel, picking player.GodSpiritPoint or player.SpiritPoint by showGods. Putting it in Refresh means the balance updates after a tab switch, a recycle and a purchase. Last, the page gets a shop backed by a serialized ShopCellGroup.

For the shop I reuse ShopCellGroup, ShopItemData and ShopItemCell rather than building a custom grid. Those types already turn a store_list JSON array into cells with a click callback. OnClick_Shop sends a GET to GetSpiritShopData or GetGodSpiritShopData, depending on the tab, and feeds response["store_list"] into shopGroup.Setup. Clicking a gift goes through Utility.ShowConfirmPurchaseDialog, not a hand-rolled dialog, because that helper already knows how to price in a currency and refuse when funds are short. It needs the right cost type, so a small PointType property maps the tab to RewardType.SpiritPoint or RewardType.GodSpiritPoint. The cost passed in is gift.discountPrice cast to int.

The catch is in Utility's affordability check. It only understands gems and gold, and its default branch returns true. Left alone, every point purchase would pass the check and the request would go to the server regardless. So I add SpiritPoint and GodSpiritPoint cases that defer to player.HasEnoughAsset. That helper has to actually handle these two reward types; I need to check it does before relying on it.

BuyGift posts gift_id to SpiritShopPurchaseGift or GodSpiritShopPurchaseGift. It then updates playerInfo from response["user"] and calls Refresh so the balance label drops. Both requests hide the loading indicator on error and otherwise do nothing, matching the existing recycle flow. One edge case: showGods is read at send time. If the player switches tabs while the shop request is in flight, the cells could come from the other tab's shop. That seems an acceptable risk for now. The null checks on pointLabel keep older prefabs without the label working, but shopGroup is used unguarded, so the prefab must wire it.

The test should open the page from the character menu and check that the shop prompt is active. It should assert the icon's spirit count and price labels. Then it opens the shop and waits for two cells. With no points yet, a gift click plus confirm must not send pet/purchase_gift, and an alert must appear instead. After the icon recycles the spirits, the same purchase should go through and lower the displayed points. The star-up test also changes so its cost check uses a pet that is below the star limit.